The drag-and-drop code in this grid designer is hard to follow because several local names say the opposite of what they hold. When a column is dragged, a variable called headerElem ends up holding a cell element and cellElem ends up holding a header. The translation matrix is called prevTransform although it is not a previous transform. The booleans filled by DragDropHelper have names that don't match how they are used. There is also a stray static counter. I want names that match their meaning, with no change in behaviour, so future fixes to column dragging are less error-prone.

The method that builds the drag image finds the element for the column being dragged and, when column headers are not in a separate area, also finds its sibling so the image covers both. In one branch it looks up the CellUIElement for columnBeingDragged and stores it in headerElem. In the other branch it looks up the HeaderUIElement for the column's Header and stores it in cellElem. Each value is then copied into draggedSiblingElem, and the temporary is what gets null-checked and merged into dragElemRect with Rectangle.Union. The names are swapped relative to their contents, and the copy serves no purpose. I'll assign the lookup result straight to draggedSiblingElem and use that for the null check and the union. Before I do, I need to check that headerElem and cellElem are not read later in the method. If either is, dropping the assignment would change what that later code sees. I expect they are not.

The bitmap for the drag effect is drawn through a Graphics whose Transform is a Matrix(1, 0, 0, 1, -dragElemRect.X, -dragElemRect.Y). That is a pure translation that moves the element rectangle to the bitmap origin. Nothing is saved or restored, so prevTransform is a misleading name. I'll call it translateTransform and rename its Dispose and null-out after the try/finally to match. Disposal order and the drawingDragEffect handling stay as they are.

The most confusing spot is the drag-over path. It calls DragDropHelper with four out arguments and stores the third in a local called fUseDropRect and the sixth in fDropDropFromExternalSource. The logic that follows shows what they really mean. The third decides whether a DragDropGuide is shown at dragRect, so it is "the drop target is valid". The sixth decides whether we set drawDropRect and draw the indication ourselves, as the existing comment says, so it is "use the drop rect". I'll name them fDropTargetValid and fUseDropRect, and rename dragRect to dropRect, since it is the drop location and not the dragged element. The condition becomes "target valid and not drawing the rect ourselves". That is the same boolean test as before under new names. I should still compare these names with DragDropHelper's own parameter names to make sure the mapping matches how the helper sets them. The argument order must not change, or the behaviour silently flips.

The static field tmp in the member variables region looks like leftover scratch state. I'll remove it once a search of the class confirms nothing reads or writes it. A static on a designer class would otherwise be shared across every designer instance.

Nothing outside this method should need to change, because only locals and one private field are touched. I'll make sure no partial-class file or reflection-based code refers to tmp. The related designer files are getting the same kind of cleanup: magic node keys replaced by named constants, and locals such as isRowLayoutLabelStyleLabelOnly renamed to match their WithCellData meaning. This change fits with those and needs no coordination beyond keeping the build green.

Since this is meant to be behaviour-neutral, a test should compare before and after. Dragging a column header, and dragging a cell, with headers inline should still produce a drag image covering both header and cell. With headers in a separate area it should cover just the dragged element. Over a valid target the drop guide should appear at the same rectangle and location. When the helper asks us to draw the rect ourselves, drawDropRect should be set and the guide hidden. The case where neither flag is set should leave drawDropRect empty.